The option view test that clicks rows and presses keys does not check how disabled items behave, or which items the section's ItemClicked event reports. Extend it to prove that clicking a disabled checkbox changes neither its state nor the selection, and that the event reports exactly the activated items, in order.

Today the test builds a "General" section with a checkbox and a switch button whose FullRowCheck is false. It clicks rows and sends Space. It asserts on Checked and on SelectedItem. It never includes a disabled item, and it never listens to ItemClicked, so a regression in either area would pass. I add a third item, an OptionCheckBox with Enabled set to false, placed between the two existing ones. I give the section a handler that collects e.Item into a list. After clicking the disabled row, the checkbox should stay unchecked and SelectedItem should still be check.

At the end I assert the whole event sequence: check, dark, dark, check. That pins the expected order and count, and it shows that clicks on the disabled row never fire the event. The dark entries come from the steps between the first click and the closing Space key. I expect those to raise the event twice, but that still needs confirming against the control's handling of dark's row click and keyboard activation. I compare the full list rather than only counting, so that both order and exclusion are checked together.